The scene builder for the team-selection state (GUISeleccionarEquipo) no longer fits the two panels it fills, the simple offer panel and the current-team panel. It makes its own crest objects and a country texture under each panel and puts them in the panel fields. Instead, each panel's own crest should be used as it is, with its remote image filled in, so the crests on both panels can load and show.

Right now SeleccionEquipo fills the three offer cards and then, for PanelOfertaSimple and PanelEquipoActual, makes a fresh crest under each Panel with EscudoRegistro ("EscudoOferta", "EscudoActual"). It sets that crest as the panel's Escudo. It also makes a "TexturaPais" UIRemoteTexture for each panel and sets it as TexturaPais. That builder is probably out of step with the panel types. The panels now seem to carry their own Escudo, so swapping in a new object is wrong. The country texture looks like it is no longer wanted here, but I still need to check the panel classes to be sure TexturaPais has gone or is no longer read.

The fix is to leave each panel's Escudo alone and fill only the part that is missing, its "spIcono" field, which is probably the remote image the crest loads into. I'll do that with Campos, the same helper the fans screen uses to fill named fields. I don't want EscudoRegistro for this: it makes and parents a new object, and that would replace the crest the panel already has. The method's summary also has to change, from "the panels' crests" to the crests' remote images. A test should build this state and check two things: both panels' Escudo has spIcono set, and no extra "EscudoOferta", "EscudoActual" or "TexturaPais" objects appear under the panels.